The dungeon defeat test is flaky. It tries to guarantee a loss by setting a fresh character's hp and attack power very low, but combat rolls are random, so the character sometimes wins. The test should reach the defeat panel and the cube revive option reliably.

Right now the defeat test calls EnterDungeon, which always clicks "Button Normal". Before that it sets GameInfo.currentStats.hp to 40 and attackPower to 1. The existing comment already admits the weakness: rolls are random, and the goblin has to win both rounds. Tweaking the stats only lowers the odds of a win. It never removes them, and it also means the test depends on state it pokes directly rather than on real gameplay.

I'd rather make defeat certain by sending a new character into the advanced dungeon. Its monster is too strong for a starting character. So EnterDungeon gets an optional button name that defaults to "Button Normal". Other callers keep their current behaviour, and this test passes "Button Advanced". The stat overrides go away.

The test still needs the cube granted before entering. It should pin down that "Panel Dungeon Defeat" appears and that "Button Revive Cube" is active. I should still check that the advanced button is reachable for a new character at the checkpoint. EnterDungeon's wait for a live enemy must also hold there.